When workflow team management or calendar management operations in the gateway hit an exception, the catch block only adds a UI message carrying WFTeamManagementFailed or CalendarManagementFailed. The overall process status on the baton's messages is left untouched, so a caller that checks process status can treat a failed operation as a success. Each of these failure paths should also mark the overall process status as a failure, so callers see failed operations as failed.

Four catch blocks in this gateway class follow the same shape. They build laMessage from the exception and call moBaton.Messages.Add with MessageType.UI and a specific return code, either WFTeamManagementFailed or CalendarManagementFailed. After that the finally block runs. None of them touches moBaton.Messages.ProcessStatus. Callers probably decide success or failure from that status, not by scanning message codes, so an exception here can come back looking like success. Two of the comments say records handled or created before the exception are not rolled back. That makes the gap worse: the caller gets partial work with no status to say anything went wrong.

The smallest fix is to set moBaton.Messages.ProcessStatus to (int)ReturnCode.Failure right after the Add call in each of the four catch blocks. I keep the specific return code on the message, because it still tells the UI what failed, and the process status carries the overall result. I won't change Add itself so that it sets status by message type. That would affect every caller of Add across the project, and some UI messages are probably not failures. I'm leaving rollback alone, since that is a separate decision. Other catch blocks in this file that I don't touch may need the same check. A test should throw inside each of these operations and assert that ProcessStatus equals Failure and that the message still carries its specific failure code.